The terms-and-conditions tests carry cases that likely overlap and add little, alongside other test files with similar extra cases. The wanted outcome is a leaner suite: one clear case per behaviour, with no loss of coverage that matters. It should stay quick to read and run.

Today the terms tests check three things. When NAVAgree.txt already holds CurrentVersion, EnforceTermsAndConditions returns true without showing the form. When the file holds another version, the dialog comes back, and accepting records the current version. Declining returns false, shows the form once and writes no agreement. That last test is a theory run with DialogResult.No and DialogResult.Cancel. I want to drop the current-version skip test and turn the declining theory into a single fact using No. The other-version test stays as it is.

Before trimming, I need to check how EnforceTermsAndConditions handles Cancel. It probably takes the same not-accepted path as No, so one answer covers it, but if Cancel has its own branch this would lose real coverage. The skip path is probably also exercised wherever other tests start from a matching agreement, but that still needs a look. The same pruning applies to the crypto, settings, version-comparison and polygon tests, so the suite shrinks evenly instead of in one file only.